On the Duty2 timesheet page the calendar list has no item template, so its rows do not render, now that the sibling Duty page builds its list templates in code. The page should show its calendar rows again. Only "sup" and "hr" users should still see the select-all control.

The Duty2 constructor calls InitializeComponent and sets OnFirstLoad, but nothing gives lvCalendar an ItemTemplate. The Duty page now creates its cells in code with DataTemplate factories (CreateCalendarCell, CreateDutyCell). Duty2 needs the same treatment, or its list has nothing to build rows from. I will set lvCalendar.ItemTemplate right after InitializeComponent. It is a DataTemplate whose factory is LoadDataTemplate on a small loader object, with root set to this so the cell can reach the page. The loader is called `ah`, and that name is unclear. Whether it should get a clearer name, like Duty's factories, still needs a look.

I am also dropping the using for Lorrerex.Solution.Mobile.App.BaseApp. The role check then becomes BaseApp.SignIn.Current.Role, which probably avoids a name clash with other imports. I need to confirm that BaseApp.SignIn still resolves from this namespace. A test should open Duty2 and check that lvCalendar has an ItemTemplate and that its rows bind. It should also check that imgCheckAll is visible only for the "sup" and "hr" roles.